The contract-invariant plumbing in the RStates and Model classes uses opaque names: a hash-like invariant method name and one-letter re-entry guard fields (z, y, i, g). Nobody can tell what they do. They need readable, self-describing names across the hierarchy, with no change in behaviour.

In this constructor the guard field is saved into wasEvaluatingInvariant, set to true, restored, and then the invariant method is called. The override calls the base invariant method and then, only if the guard is clear, sets it, runs an empty try block, and clears it in finally. The logic is sound, but the names __n0b645b34a53a190514324bd4 and z hide that this is an invariant hook with a re-entry guard. The base class already documents z as the "Re-entry guard of the subclasses' invariant methods", so I am renaming it to evaluatingInvariant and the method to InvariantMethod. Those names match that doc comment and the existing local variable.

Because the method is a protected virtual override chain, the rename has to happen in each root class together with its overrides: the ones with guards g, i and y, and the Internal base with z. Otherwise the overrides stop compiling. Each root class has its own guard field, so using one shared field name in all of them creates no conflict. The behaviour stays identical, so a test only needs to confirm that construction still triggers the invariant check and that a bad chain name is still rejected.